The product window ("Produkty") is taller than it needs to be, and so are the supply ("Zaopatrzenie") and components ("Elementy (składniki)") windows. It is probably a problem on smaller screens. I want all three to open 30 pixels shorter while keeping the same layout. In the product window, both grids, the name field, the component picker and quantity field, every button row and the cost line at the bottom must stay fully visible with the same spacing as now. Nothing should overlap or be clipped, and resizing the window should still behave as it does today.

Right now ProductsForm sets ClientSize to 760×420. It then places every control with absolute SetBounds coordinates. Both grids, produkty and sklad, start at y=10 and are 300 tall. The nazwa, element and ilosc inputs sit at y=320. The button row (dodaj, zapisz, usun, dodajElement, zapiszElement, usunElement) is at y=350, and the koszt label is at y=385. That leaves a 15-pixel margin under koszt. The grids are anchored Top|Bottom|Left, with sklad also anchored Right. The bottom controls are anchored Bottom|Left.

Shrinking only ClientSize to 390 does not work. The controls get their bounds after ClientSize is already set, so their anchor distances come from whatever coordinates I pass. Left as they are, the lower rows would sit 30 pixels below the new client area. So I move every bottom control up by exactly 30 and cut the grid heights from 300 to 270. The grids then end at 280, the inputs go to 290, the buttons to 320 and koszt to 355, ending at 375. This keeps the 10-pixel gaps and the 15-pixel bottom margin. Horizontal positions and widths stay as they are.

The same 30-pixel reduction also has to go into ShoppingForm: its ClientSize, both grid heights, and the y of przyjmij and usunDokument. The components form needs its Height cut from 450 to 420; it docks its grid with Fill, so that is the only change there. To test, I would open each form and check that the last row (koszt, przyjmij, usunDokument) is fully visible with a margin below it. I would also check that nothing overlaps the grids, and that enlarging the window still stretches the grids while the bottom controls stay pinned.